Lobby test classes that share a collection interfere with each other. Once one class's teardown destroys the scene, the bundle and asset manager singletons refuse to come back for the next class, and the bundle manager's list state leaks across. Each test class should start from clean manager state so the tests stay independent.

Today the LobbyTests constructor resets the onQuit static on MonoSingleton<BundleManager> and MonoSingleton<AssetManager> through reflection after Engine.Reset, which clears the quit flag at setup. Dispose calls GameLogout if needed, then Engine.Reset, then restores GAME_DATA_DIR, and never touches the managers. Engine.Reset probably destroys the scene, which sets onQuit again, so the singletons stay refused until something clears the flag. Also, the BundleManager's own lists are never emptied, so the next test class of the collection inherits them.

I'll move the reflection loop into a static ResetBundleManagers helper and call it from both the constructor and Dispose. In Dispose I call BundleManager.ClearManager before Engine.Reset so its list state is emptied while the instance still exists, then reset the flags after Engine.Reset. I still need to check that ClearManager tolerates a manager that was never created. A useful test runs two lobby test classes in one collection and checks that the second can get both managers and starts with no leftover bundle state.